The closest-target helper in Velcro takes its array under the name `joing`, which says nothing about what the array holds. Other scripts have the same helpers with the same name. The parameter needs a name that says it holds candidate targets, so callers and readers can follow the code. Behaviour must not change.

Right now `GetClosest(Transform[] joing)` loops over the array. It skips null or inactive entries and measures plain distance from `transform.position`. It keeps the first entry with the smallest distance, because the comparison is strict `<`, so ties stay with the earlier entry. `joing` is an unclear name, and the doc comment only talks about entries. I'm renaming the parameter to `targets` and nothing else. The null check, the activeSelf check, the strict comparison and the null return when nothing qualifies all stay as they are.

The helpers in Turret and EnemyAI, and the local array in DroneGun, get the same rename so the naming matches across the project. In EnemyAI the misleading `closestDistanceSqr` becomes `closestDistance` and `furthestDistance`. The name is only a parameter name, so call sites aren't affected. A test should still pin down three things: ties pick the earlier entry, null and inactive entries are skipped, and the result is null when every entry is skipped.